When a rate table detail is built on meter size, the list of sizes to choose from has to respect effective and expiry dates. Sizes in effect today should always appear. Expired sizes should appear only when the user asks for them, and future sizes likewise. Each size should carry its asset type name so users can tell sizes apart. Without this, users cannot pick current sizes correctly. The behaviour needs a test that pins it down.

The detail collection is about to list meter sizes through LoadNodeDetailListForMeters. It selects from METERSIZE with two flags. One admits rows whose EXPIREDATE is before today, and the other admits rows whose EFFECTIVEDATE is after today. It returns the size as text in column 0 and the ServiceDefinitionAssetType name in column 1, ordered by METERSIZE. The reference list tests in this file cover units of measure and common sources but nothing about meter sizes, so I want a fact in ReferenceListTests that locks down the date filtering.

I'll insert three rows. Size 2 is in effect with no expiry. Size 1 expired in 2001. Size 3 starts in 2999, so it stays future whatever today is. Sizes 2 and 1 have asset type 3 and size 3 has asset type 4, which I expect to render as "Register" and "Transmitter". That mapping is worth confirming against the enum. A small lambda will call the method with "Billing" and "Meter Size.Size", assert IsSuccess, and flatten each row to "size type". The test then checks three cases: the plain listing gives only size 2, expired adds size 1 ahead of it in size order, and future adds size 3 after it.